The generated bitmaps come out one pixel short in both width and height compared with the pixel array they are built from. Also, the smooth color list starts out empty, so smooth-colored renders have no palette to draw on. Both should match the intended output.

In CreateBitmapModule, the bitmap builder calls BitmapSource.Create with IntegerArray.GetLength(0) - 1 as the width and IntegerArray.GetLength(1) - 1 as the height. The stride, though, is computed as bytesPerPixel times the full IntegerArray.GetLength(0). So the declared dimensions are one smaller than the data the pixel buffer, Colors.ToArray, is laid out for, and the image drops a column and a row. I'll pass the full lengths so the width, the stride and the buffer agree. Before relying on that, I still need to confirm that Colors really holds GetLength(0) × GetLength(1) entries.

SmoothColorList is declared as an empty New List(Of Color). I'll initialize it from SmoothColorGenerator's ColorList so the palette exists before any lookup happens. I still need to check that the generator's list is fully built by the time its constructor returns. A test should check that the output PixelWidth and PixelHeight equal the array dimensions, and that SmoothColorList is not empty.